Reordering settings categories or components by drag and drop misbehaves in two ways. Reordering categories within a tab does not mark the tab as modified, so the change can go unsaved. Dropping a component above a later item in the same category lands it one slot too low. Both should behave correctly.

When a category is dropped within the same tab, the code finds swapPos and calls targetTab.Categories.Move(swapPos, insAt). Unlike what I'd expect of the other path, it never flags the tab, so IsModified stays false and the reorder is probably not persisted or offered for saving. I set targetTab.IsModified = true right after the Move, keeping it inside the swapPos >= 0 branch; the else branch still needs a look to confirm it already flags the tab.

For components, the index adjustment before DropComponent only handles one case: Bottom when targetIndex < ndx gets an extra increment, as the comment about Move shifting items explains. The mirror case is missing. When dropping on the Top of an item after the dragged one, removing the dragged item shifts later positions down by one, so targetIndex has to be decremented. I add exactly that symmetric correction. Tests should drag a component onto the top of a later sibling and onto the bottom of an earlier one, then check final order, and confirm a same-tab category reorder sets IsModified.